Several identifiers in the compression helpers and common utilities are misspelled. Examples are `byteWaitingDccompressedArray`, `dtbRuslt` and `steamTable`, and the names are inconsistent with their siblings. They should be corrected so the code reads clearly and IntelliSense shows sensible parameter names, with no change in behaviour.

The `Decompress(byte[] byteWaitingDccompressedArray, int intLength)` method here uses a misspelled parameter name. The typo also appears in the `ICompressHelper` interface and in the other helper implementation. Inside the method the name is used in the null check, which returns the null `byteDecompressedArray`, and in the `MemoryStream` constructor over `0..intLength`. I'm renaming it to `byteWaitingDecompressedArray` to mirror `byteWaitingCompressedArray` on `Compress`. This is a pure rename. The null handling, the `GZipStream` usage with `leaveOpen` true, and the buffer logic all stay as they are.

A parameter rename in C# is not binary-breaking. It can break callers that use named arguments, though, so I still need to search for `byteWaitingDccompressedArray:` anywhere in the project. To keep things consistent, I'm applying the same rename in the interface and the sibling implementation, and I'm fixing `dtbRuslt`, `steamTable` and the misleading `byteCompressedArray` parameter on the static `Compress` in the common utility class, along with its XML doc `param` tag. No new tests are needed beyond confirming that everything builds and that existing compress/decompress round-trips still pass.